Two editor operations in the source view misbehave at document edges. Brace matching that starts on a closing brace at the very beginning of the document should report no match instead of going wrong. Unindenting a line whose leading whitespace is shorter than the requested shift should remove only that whitespace and never delete actual text.

The brace search checks whether the character at the start location is '}', bumps the nesting level, then calls Document.BackLocation(ref location) and ignores its result before entering the scanning loop. If the start is the first position in the document, there is no earlier location, so the loop runs from a position that was probably never moved. BackLocation appears to return a bool saying whether it moved. I'll check that and return null when it didn't, which the method probably already uses for "no match". I should confirm that callers handle null.

The unindent path calls RemoveHead(-lineindent) on each line. When a line has fewer leading spaces than the shift, this eats into real characters. I'll clamp the count to Document[line].IndexOfStartOfText(). I'm not simply skipping short lines because the running total still needs to carry the shift to later lines. Tests should cover unindenting a line with little leading whitespace and a brace lookup at offset zero.